Under Linux/Mono the dialog tests for the invoice window fail with almost nothing to go on. A timed-out line dialog shows only a bare null assertion. A tab page with no matching tree node breaks inside the UI call. Tests that fail leave no record of what the watcher saw or which errors the program logged. The plausibility test also expects the rule as "BR-02", which is not how the list writes it. Each test should print its watcher messages, logged errors and stop state, and a missing dialog should report what is open instead.

Today the line helper does its work on the UI thread. It looks up the tree node by the tab page name, checks it and selects it, then selects the tab page and clicks btn_hinzufuegen. After that it waits for a visible frm_dgv_zeile that contains the wanted field and asserts the result is not null. If Nodes[l_tabpage] returns null, the access to Checked throws inside the UI call, so the cause is hidden. If the dialog never shows up, all I get is "Assert.NotNull() Failure", with no idea which windows were open, which tab was selected, or what the half-built dialog contained.

The tests already gather useful state. The watcher fills p_meldungen, the program keeps p_liste_error_meldungen, and p_stop says whether something aborted. None of it reaches the test output. So I inject xUnit's ITestOutputHelper through the constructor and write a small helper that dumps all three. The watcher lines are prefixed "W: " and the error lines "E: ". It takes the p_meldungen lock while reading, and it copies the error list with ToArray, because that list may still be written to. The error list can also be null, so it is checked first. I call the helper in each test's finally block, just before pr_v_schliessen, so the record appears whether the test passes or fails. In the save test there is no such block, so the call goes straight after the thread join and before the format assertion. I also widen Waechter from private to internal. The helper would compile either way, so this is only about reach within the test assembly.

For the missing node I guard the check and the selection with a null test, but still select the tab page. The tab page is what btn_hinzufuegen works on, and if the tree does not hold that node at the top level I would rather go on than throw. If the tab itself is wrong, the new diagnostics will show that.

For the dialog wait I pass an explicit 15000 ms. Window creation under Mono can be slow, and I want a fixed budget. On a timeout I build a message and throw it. The message lists every open window's type and Visible flag, then the control names in tlp_elemente of the first frm_dgv_zeile found, read on its own thread through pr_f_ui. Last comes the name of the selected tab in the main form, or "null". That separates three cases: the dialog never opened, it opened without the expected field, or the wrong page was active.

The plausibility test asserts "BR-02", but the rule appears in the list as "BR-2". I check for "BR-2 " with the trailing space, so that a longer rule number such as BR-21 cannot match. I also check that the entry names its term as "(BT-1)". The other checks stay as they are: the first and second lists are equal, Weiter is active the first time and not the second.

Other parts go along with this. The shared setup needs a German culture and a TEMP variable under Linux. The file dialog clicks in the watcher should be posted with BeginInvoke, so that a message box they raise cannot block the watcher. The invoice window sets up again those data bindings that have not taken effect once its tab pages sit in the window. What the tests should pin down is unchanged: adding lines works for each field, the plausibility list names the rule and its term, and the save format is reported. A failure should now explain itself in the output.